Linking an app to a version doesn't work on a fresh install. A plain folder is created where the link should go, so the app folder never becomes a link to the chosen version. A first-time link should be created, and it should always point at an existing version folder.

Right now the method ensures `linkedFolder`, the app's own installation folder, before anything else. That path is where the link itself is meant to live. As the existing comment says, the existence check further down then always finds it and takes the update branch. So the create-link branch is probably unreachable. The app ends up with an ordinary directory instead of a link. Worse, updating a real directory as though it were a link likely misbehaves.

What the link actually needs is its parent and its target. I'll ensure `InTouchEnvironment.AppsInstallationFolder`, so the link has somewhere to be created. I'll also ensure `AppVersionRepositoryFolder(appName, version)`, so the link never dangles if the version folder doesn't exist yet. `linkedFolder` itself must not be pre-created. `versionFolder` is still computed separately afterwards, which is harmless.

I still need to check how the branch below treats a leftover real directory from earlier runs. Tests should pin down a few cases:
- Starting from an empty apps folder produces a link targeting the version folder.
- An existing link gets retargeted to a new version.
- A missing version folder gets created.